The view's two per-series axis checks have unreadable names, anapy and anapz. Every renderer that validates a series before drawing calls them, so readers cannot tell that one checks and resolves the series' X axis and the other its Y axis. They should be renamed to say what they do, with behaviour left unchanged.

In this file, a series whose m_iAssignXAxisIndex and m_iAssignYAxisIndex are both non-negative first gets its sub-node owners set if needed. It is then passed through m_viewXY.anapy and m_viewXY.anapz, and a ChartException with InvalidAxisIndexForSeries is thrown if either returns false. The two calls sit in the same order everywhere, X then Y. The bands code uses the first for X-bound bands and the second for Y-bound bands. That pairing makes their roles clear even though the names give nothing away. I am choosing CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis because the callers afterwards compare series.m_axisX and m_axisY, so the methods probably do more than validate: they likely resolve the axis references too.

This is a pure rename. The definitions on the view and every call site in the renderers must change together, including files beyond this one, or the build breaks. I should still search for any remaining reflection or string lookups of the old names. No behaviour changes, so existing rendering tests that hit invalid axis indices should still throw the same exception type. A build plus those tests pins it down.